The staff qualification and training panels look up their text through the game's own language service. This should go through the I2 localization system instead, so honorifics, formal names, qualification names and levels resolve consistently with the rest of the localized UI.

Right now the panel that fills in a staff member's details calls ContextCache.Languages.GetTranslation. It uses this for the culture's HonorificKey and FormalNameKey, which build _textNameAndLevel, and for the qualification's NameKey, which sets _textLevel. Two sibling panels, the second training one and the staff inspector that also uses LevelKey, follow the same pattern. I want these lookups to go through I2.Loc.LocalizationManager.GetTranslation directly, so the keys resolve against the same source as the other localized text. That is probably also needed before the ContextCache wrapper can be retired.

I keep the call sites one-for-one rather than adding a helper, because the substitution is mechanical and the surrounding logic stays untouched: sprite assignment, GetModifierDescription, the boss-challenge check. One edge case is a missing key. I2 may return something different from the old wrapper, such as an empty string or null. A test should pin down that known keys give the same strings as before and that concatenation with a missing key doesn't throw. Any remaining ContextCache.Languages callers still need a look.